The ILS and generator commutation enums have opaque, inconsistent member names such as ON_3, ON_4, Bit55 and Cyrillic names like КПрд. That makes it hard to tell which signal a script routes to the oscilloscope. Scripts should select routes by clear, descriptive names instead.

In this script, the oscilloscope is set to DC coupling on channel 1 before the ILS commutation is selected through MdsHelper.SetOscilloscopeIls with EIlsCommutationEnum.ON_3. The name says nothing about the signal. Elsewhere the same enum holds GPOnStb, Ils2_GPRMK, OControl, Bit55, КПрд, NAcdIls and CurrentCounter. Some of these read like aliases for one switch position, so the intent of each call is hard to check. I am replacing them with one set of names that describe the signal: LfGpScaling, LfLoc, LfGp, LfControl, Telephone, Off and Pulses. The generator enum gets the same treatment with Vor, ILS and None. Keeping the old members as obsolete aliases would leave the confusion in place, so every call site moves to the new names.

Here ON_3 is the LF GP scaling line, which probably selects the same switch position as before. The GP script that used GPOnStb now uses the same LfGpScaling member, so I need to check that both really meant one route. Every other call site of the enums needs the same treatment. A test should check that the commutation value sent to the driver at this step is the GP scaling route.